A snapshot of a layout group's settings doesn't stay fixed. If the live component's padding is edited after the snapshot is taken, the saved padding changes too. The same happens after a restore. Restoring should bring back the padding exactly as it was captured, whatever edits came in between.

In SnapObject, capturing a layout list copies the value fields (childControlWidth, childControlHeight, childAlignment, and so on) by value. Padding is different: it stores the RectOffset reference itself, and the existing comment says edits through either side show up in both. Restore does the same thing in the other direction by assigning this.padding to list.padding. After a restore, the live group and the snapshot share one object, so any later tweak to the live padding silently rewrites the snapshot. RectOffset is a reference type, and that is the whole cause.

The fix is to build a fresh RectOffset from left, right, top and bottom both when capturing and when restoring. Copying only on capture would still leave them shared after a restore. A test should take a snapshot, change list.padding.left on the live group, and restore. The original value should come back. The test should then edit the live padding after the restore and check that taking a second restore still gives the snapshot's values.